The floor layout is defined twice. The game controller lists the rooms where floors 2 to 6 and the final room begin. The room builder keeps its own list of treasure-room indices, each one less than a floor start, and uses it to count floors. If someone retunes one list, treasure rooms and the floor count drift out of step with the boss scaling. The room builder should take the floor boundaries from the controller so there is one place to tune them. The hero stats and the clamping arithmetic in the controller should also read as plain per-case code that a designer can follow.

Right now the controller keeps `floorStarts` as a private static readonly array: 8, 19, 29, 38, 45, 49. `SetBoss` walks it to work out the floor, and the floor drives `bossID`, boss life, attack and defence. The room builder loops over its own literals, 7, 18, 28, 37, 44. It adds a floor when `roomsCounter` is greater than one of them and marks a treasure room when it is equal. Each of those literals is one less than a floor start, so the two lists agree only by hand. That duplication is the real problem. Change one and the other silently disagrees.

I'll make `floorStarts` a public instance field so the room builder can reach it through `gControl`. Its loop then runs over the first five entries. It counts a floor when `roomsCounter >= floorStarts[i]` and a treasure room when `roomsCounter == floorStarts[i] - 1`. For integers, "greater than start minus one" is the same test as "at least start", so every room index should get the same floor and treasure flag as before. I'm deliberately not moving the numbers into a shared static class. The controller already owns them and the room builder already holds `gControl`. Being a public field also means Unity will probably serialize it, so it becomes tunable in the Inspector. The catch is that whatever value gets saved in the scene then wins over the initializer, which is worth remembering when tuning later. The sixth entry, 49, is the final room. The room builder still checks `roomsCounter == 49` by its own rule, and I'll note that in a comment there rather than fold it in now.

Alongside this I want the controller's numbers to read plainly. The `heroTypes`/`heroStats` pair forces a reader to line up a name with a row index by eye. An if-chain keyed on the hero name puts 10/3/1 right next to "barbar", and so on for each hero, while still setting `h` for `heroPrefabs`. An unknown name leaves `h` at -1, the same value `IndexOf` gave before, so that path behaves as it does today. I'll also replace the `Mathf.Min/Max/Clamp` calls and the ternaries with explicit ifs, for the same reason: the rule is visible at a glance.

Every one of these rewrites has to keep its exact semantics. `ChangePlayerLife` only caps healing: it clamps to the max unless life was already above the max, in which case it keeps the old value. Boss life is clamped to the range 0 to max. Minion and mercenary life floor at 0 and can raise their max. Coins, gems, the four TP counters and `Stat` all floor at 0. `Signed` prefixes "+" only for positive values. In `HitHeroes`, the "Hit" or "Defend" animation moves inside the existing `power > shield` branch. That is equivalent, because the shield block and its sound still come first. The boss/minion power and reason in the attack routine start at the minion values and are overridden when `isBoss`.

The room builder gets the same treatment for its ternaries: the item amount and the tile `itemsID` default become explicit ifs. The comment block at the top of the controller should change too. Hero numbers now live in `Start`, and the room builder lays out rooms from `floorStarts`.

For tests, I'd pin the floor and treasure flag for every room index from 0 to 49 and check they match the old literal-based results. The boundaries matter most: 7 and 8, 18 and 19, and the room at 44 against the one at 45. For each hero name I'd check life, attack and defence, and that current life starts equal to max. For the clamps: healing above the max while already above it keeps the old life, damage never drives any value below 0, and `bossID` never exceeds 16 on the deepest floors.